When Suppliers.exe is started on its own from the command line, the connection string and login have to be read before the main form is built, and today that does not happen. The Add and Delete buttons also check permissions against the wrong name. The supplier list should be able to run a query other than the fixed "all suppliers by name" one.

Right now FillListBox always sets strSQL to the fixed query "select ID, CompanyName from SuppliersMain order by CompanyName". So no caller can fill the list any other way. ValidateSecurity asks AllowModify about "SuppliersMain", which is the table name and probably not the name the security records use, so the Add and Delete buttons can end up disabled. GetArguments is a private instance method, so it can only run after frmMain already exists. The application startup, however, has to build frmMain with PublicConnectionString, PublicAppInitials and PublicLoginID already set.

I will give FillListBox an optional query parameter whose default is the current query, so existing calls behave as before. The refresh near the end of the edit routine will pass strSQL back in. Because FillListBox stores its query in strSQL, that value is probably the last list query, but I need to check that nothing between the two points writes other SQL into strSQL. I will make GetArguments Friend Shared so OnCreateMainForm can call it first. A Shared method cannot touch instance members, so its body must only write PublicVars. I will change the security key to "Suppliers". Tests should check that a call with no argument lists the same rows as before, that a command-line launch fills PublicVars before the form is built, and that a user allowed to modify "Suppliers" gets Add and Delete enabled.